An IED's configuration can be imported or set up through the wizard, but there is no way to save it back to a file. Users want an "Export configuration" verb for every product and structure. It should write a file that "Import configuration" can read back, so a configuration can be copied to another IED.

Today the verb list for an IED depends on product and structure. PCM600 in PLANT gets a hidden "Import configuration" and "Configuration wizard". PCMFRAME in COMMUNICATION gets only the wizard. COM_610 in PLANT gets only "Import configuration". Nothing lets a user take the function blocks out again. The import verb reads one function block per line, such as NOC3Low_A, so the natural export writes the same format. Then export and import round-trip, which is better than inventing a second format. I add the export verb right after the import verb and make it visible in every case, frame or not. That way the ordering in VerbsDependOnProductAndStructure stays predictable: it comes after import and before the wizard.

The resource manager needs an "export" string, and export_Click needs a file dialog. The expected strings in the theory change for all three products. A separate test should check that the exported lines, read into a new IED, give the same function blocks.